The bus navigator tree control crashes in some edge cases. A Shift-click before any node has been selected throws instead of selecting the clicked node. On a 64-bit process, the Enter-key message check can fail when it reads the key parameter. Both should behave normally.

In the node-click handler, range selection compares e.Node.Parent and Level against m_FirstNode. When Shift is held on the very first click, m_FirstNode is still null, so that comparison throws. I want a null anchor to fall through to the existing else path. That path already selects the clicked node alone and makes it the new anchor, so I only add a null check to the condition and leave the branch logic alone. A test should Shift-select one item first and assert that only that item is selected.

In the message filter, LParam is cast to int through IntPtr. That cast throws an overflow when the 64-bit value does not fit. Comparing msg.LParam.ToInt64() against ENTER_KEYDOWN avoids the narrowing. The WParam cast stays as it is, because key codes fit in an int. Other code nearby also gets guards for a missing provider or selection, which a separate test covers.